When the credential tool shows its password prompt and then keeps running across several polls, SetCredentials enters the password again on every poll, because the prompt count stays at 1. The tool gets the password several times instead of once, and the extra lines can be taken as answers to later input. The tool should get the password exactly once for each prompt it shows.

Today LogOutput raises _promptNumber from 0 to 1 on the first non-empty line containing "password" and leaves it at 1 on later matches. SetCredentials polls every 250 ms and enters the password once the count shows a prompt. Nothing changes the count after entry, so while the tool is still alive the same condition holds on each later poll and the password goes out again. I'll have SetCredentials increment _promptNumber right after EnterPasswordAtPrompt, so the count goes to 2 and the entry condition, which probably checks for exactly 1, stops matching. I could add a separate "already entered" flag instead, but the counter already carries the prompt state, and SetCredentials resets it to 0 for each run, so no new field is needed. LogOutput only moves the count from 0 to 1, so a later "password" line can't push it back to 1. I'll need to check that the poll condition really is an equality test on 1 and not a ">= 1" test.

The doc comments on the field, on SetCredentials and on LogOutput need updating to describe the 0→1→2 progression and the single entry. For a test, I'll run a shell command that prints "password:", stays alive for a couple of seconds so several polls happen, then exits with the count of stdin lines it received. The exit code must be 1.